The test methods in the DarkHero test suite carry job-number prefixes such as J22_, J31_ and B1_, and the class summaries list the same codes, for example "(J22–J27)" or "(J4)". These codes point to a numbering scheme that the tests do not explain. They also add noise to test names that already say plainly what they check, and some codes repeat, such as two J30_ tests. I want test names and summaries that stand on their own, so that a reader or a test runner's output is understood from the descriptive name alone.

Right now each [Fact] in BattleTests is named like J22_PrepareABattle_TheJinYiWeiTalentRevealsTheEnemy or J27_EndTheJourneyAndSeeTheRunStatistics. The class summary says "Battles (J22–J27)". The same pattern runs through PlayerTests (J1–J3), ProgressTests (J28, J29, J30 twice, J34), OnlineTests (J4, J31, J32, J35, B1) and RunScreenTests (J15–J21). The part after the prefix already describes the behaviour under test, so the prefix adds nothing for anyone who does not know what the J and B numbers refer to. Sharing one prefix, as the two J30_ tests do, also suggests a one-to-one mapping that does not exist.

I will drop the prefix and keep the rest of each name unchanged. I will also strip the parenthesised codes from the XML summaries. ProgressTests' summary still says "Progress jobs:", so I will shorten that to "Progress:". One option is to keep the codes as a [Trait] attribute or in a comment. But nothing in these tests uses them, and keeping them half-alive only carries the scheme along. A clean removal is simpler. The test bodies, helpers like EasyRun, Do, Reach and HardRunEnded, and the class names all stay as they are.

The edge case I need to check is that no two tests end up with the same name once the prefixes are gone. The J31 pair already differ after the prefix, and so do the J30 pair, and each class keeps distinct names. I should also search the rest of the project for the old names, for example a test filter in a script, a CI config, or a doc listing jobs. Those still need a look and probably need the same update. No behaviour changes, so there is no new assertion to write. The check is that the suite compiles and the same number of tests are discovered and pass under their new names.